The list extension wrappers (RemoveNullMembers and AreElementsEqual) call IL2CPP.il2cpp_runtime_invoke passing the exception slot by ref. The invoke binding's exception parameter is now an output, so these calls no longer match it and the project won't build. Update these wrappers so they compile against the current signature, with native exceptions still rethrown as managed ones exactly as before.

Each wrapper declares a local exception slot, packs its arguments into a stackalloc array, and calls il2cpp_runtime_invoke with a zero instance pointer (the native methods are static) and the per-T method pointer from the generic store. It passes the slot by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The exception parameter on il2cpp_runtime_invoke is now declared out, and C# won't accept a ref argument for an out parameter. That breaks every generated call site in the same way, including the timeline, game object, file utility, object and constructor wrappers. The fix is simply to pass the slot with out. Making the binding accept ref again would undo the point of the change, and the runtime writes the slot rather than reading it, so out describes it correctly.

The local initialisation can stay. It does nothing now, but it is harmless. Every call site still needs checking, because one missed site keeps the build broken. A test should confirm that a native exception raised inside AreElementsEqual still comes out as a managed exception, and that a normal call still unboxes the boolean correctly.